When a clipboard image is pasted into the article editor, the image object taken from the clipboard is never released, so each paste leaves an image and its memory behind. The generated file name also uses the culture's short date as is. In cultures whose date uses slashes, those slashes land in the path and break the temp file. Pasted images should be released once saved, and file names should be valid under any culture.

Right now the paste handler takes the clipboard image and throws if it is null. It builds a name like "Eingefügt am {date}.{ext}" with the `{0:d}` format and creates a fresh temp folder under a new Guid. It writes the image there through `ImageHelper.SaveImage` and hands the result to `ImageAssetPersister`. Two things are wrong. First, `image` is never disposed, so every paste keeps the bitmap and its underlying handles alive until finalization. Second, `{0:d}` yields the culture's short date pattern. In en-US and similar cultures that contains '/', which `ZlpPathHelper.Combine` would read as a directory separator or reject. The German pattern already uses dots, so the bug only shows outside German cultures.

I'll wrap the file-name building, temp path setup and save in try/finally and dispose `image` in the finally. That way an exception from directory creation or saving still releases it. The persist call stays after the finally, since it works from the saved file and should not need the image object anymore; I should check that before relying on it. For the date I'll format with "d" and replace '/' with '.'. That keeps the familiar local look rather than forcing an invariant pattern. Other separators such as '-' are already valid. A test should paste under en-US and check the file name has no slash, and check the image is disposed even when saving throws.